Several FR_Swap test-case descriptions in the USB PD module build their report text by dropping enum values straight into string.Format: the origin (UUT, TestSystem), message types such as Source_Capabilities, VIF field identifiers, and VIF field values like the FR_Swap sink-capability setting or the EPR-supported-as-sink status. How those values appear then depends on default enum-to-string conversion rather than on the names declared in the code. Reports should show the declared enum member names consistently, matching the other PD test modules being brought into line, so that result descriptions stay readable and stable.

In this FR_Swap test file, each test-result description is built with string.Format. Enum values are passed in as plain arguments: OriginType.UUT, OriginType.TestSystem, MsgType.Source_Capabilities, USB_PD_Module_C2_Enums.VIF_Port_EPR_Supported_as_Sink, the FRSwap value held in frSwapSinkCapabilities, and the nullable eprSupportedAsSink. Composite formatting boxes each one and calls ToString on it. So the text that reaches UpdateTestDesc is whatever the runtime's enum formatting produces at that moment. Nothing in the code ties it to the identifier we wrote.

The messages are meant to name things precisely. One example is "VIF field {1} is set as {2}", where {1} should read exactly like the VIF field name a user would look up. Relying on implicit conversion makes those descriptions less predictable than they should be. The other test modules are moving to explicit formatting, and there the pattern is consistent: every enum argument goes through DeclaredName(), which returns the member's declared name. I'll follow that pattern here rather than invent a local alternative. One alternative would be to hand-write string literals such as "UUT" in the format strings, but those would drift from the enums if a member were ever renamed. Another would be to call nameof on each member, but that doesn't work for runtime values like frSwapSinkCapabilities.Value or eprSupportedAsSink.

The scope is every string.Format argument in this file that is an enum. That covers the NotSupported branch of the FR_Swap sink-capability check, both PS_RDY tFRSwapComplete messages, the missing EPR Mode Enter AMS message, the "does not select the second PDO" message, the Source_Capabilities PDO-count warning, and the "VIF file does not have SPR range" message. Non-enum arguments stay exactly as they are: the double time_diff keeps its {1:#0.######} format specifier, and the surrounding TestResult updates and control flow don't change. The wording of each format string also stays the same, so only the substituted tokens are affected.

Nullables need care. For eprSupportedAsSink I'll use the null-conditional form, eprSupportedAsSink?.DeclaredName(). When it has no value, the argument is null, and string.Format renders null as an empty string. That matches what a boxed empty nullable produced before, so the message doesn't start throwing on a missing VIF entry. For frSwapSinkCapabilities, the branch already compares .Value with FRSwap.NotSupported, so the value is present there and calling DeclaredName() on .Value is fine. I still need to check whether any of these enums are [Flags] types. A combined value has no single declared member, and I'd want to confirm what the helper returns in that case.

Beyond this file, the same conversion is happening in sibling FR_Swap, Power_tests and EPR_Test_cases files. Those need the same treatment so reports are uniform, including DUTType, AMSName, and VIF nullable values such as powIntrAvail and acceptsPRSwapAsSnk. It's also worth confirming that DeclaredName() is visible to this namespace without an extra using directive. Otherwise the file won't compile.

A test should pin down the exact description strings. The sink-capability NotSupported path should produce "...As_Initial_Sink is NotSupported". The EPR Mode Enter path should contain "UUT", "VIF_Port_EPR_Supported_as_Sink", and the declared name of the status. With a null eprSupportedAsSink, that same path should end in "is set as ." without an exception. The PDO warning should begin "TestSystem Source_Capabilities message". The PS_RDY messages should still show time_diff formatted to at most six decimal places.